The JSON helper class only offers plain static methods, so every call has to name the class and pass the object or JSON string as an argument, for example SerializeList(orders) or DeserializeList<int>(text). We want these helpers to read naturally at the call site instead: myObject.SerializeObject(), text.DeserializeList<int>(), dict.SerializeDictionary(), and so on. One case matters most. Calling the list serializer on an ordinary List<T> must compile without an explicit cast and must produce the same output as the generic list path. Existing static-style calls must keep compiling unchanged.

Right now every serialize and deserialize helper in this class is an ordinary static method. The object, list or dictionary being serialized, or the JSON string being parsed, comes in as the first parameter. The simplest way to get the call style we want is to mark that first parameter with `this` on each of them. The serialize helpers then hang off the value, and the deserialize helpers hang off the string. Static callers are unaffected, because an extension method can still be called through the class name. I need to confirm the class is declared static, non-generic and top-level, since the compiler requires that for extension methods. The static fields point that way, but I'll check the declaration.

The real wrinkle is SerializeList. There are two overloads, one taking the non-generic IList and one taking IList<T>. A List<T> implements both, and neither interface converts to the other, so overload resolution has no better candidate. Calling myList.SerializeList() on a List<int> is ambiguous. So is the static SerializeList(myList). That probably explains why callers currently cast. Marking the overloads as extensions does not fix this, and it makes the ambiguity more visible.

I don't want to remove either overload, because the non-generic one serves untyped lists and the generic one serves typed ones. I also don't want to force callers to cast. Instead I'll add a third overload that takes List<T> directly. An exact match on the concrete type beats both interface conversions, so the ambiguity goes away for the common case. Its body casts to IList<T> and delegates, so output is identical to the generic path and there is no second implementation to keep in sync. A short doc comment should explain why the overload exists, or someone will delete it as redundant. Other types that implement both interfaces, such as arrays, still hit the same ambiguity. I should check whether any call sites pass those.

The deserialize helpers don't clash this way. DeserializeList and DeserializeList<T> differ in generic arity, and the dictionary and custom-object variants have distinct names. One side effect is that every string in scope of this namespace now offers these methods in IntelliSense. SerializeObject<T> and SerializeCustomObject<T> attach to every type, because T is unconstrained. I could add an IJsonSerializable constraint to narrow them. But that would stop compiling any existing caller that passes a base type and relies on the runtime check, which returns null for non-serializable instances. So I'll keep the current signatures and behaviour.

For null, the non-generic SerializeList returns null when the list is null. The generic path has no such guard before it creates its writer, and the new List<T> overload feeds into that path. I should confirm what the writer does with a null list rather than assume it matches. The date-time helper further down is not a natural extension target, so I'll leave it alone. Call sites elsewhere can probably be simplified to the fluent form, but that is optional.

Tests should pin down a few things. Calling SerializeList() on a List<int> must compile and produce exactly the same string as SerializeList((IList<int>)list). A non-generic list such as an ArrayList must still go through the IList overload. A round trip through text.DeserializeList<T>() and text.DeserializeDictionary<K, V>() must return equal content. The existing static call syntax must still compile and give the same results.